With the FieldOfView zoom type, the camera pitch drifts. Every nonzero zoom level turns the pitch another 12 degrees, and level 0 turns it back by 12, so cycling through several levels leaves the view tilted. Enabling the scope also does not show the scope overlay, and disabling it leaves the vision block on. The wanted behaviour is that every nonzero level sits exactly 12 degrees up from level 0, level 0 restores the original pitch, and the scope and vision block appear and hide together.

In the FieldOfView case, the current code adds -rotationOffset to gameCamera.CurrentMovementRotation for any nonzero level and +rotationOffset for level 0. It never tracks what it has already applied. Going from level 1 to level 2 subtracts 12 again, so the shift adds up. I'll keep a pitchOffset field holding the offset the current level has applied. On each level change I apply the new target offset (-rotationOffset when _lv is nonzero, otherwise 0) minus the stored offset, then store the new target. Moving between two nonzero levels then leaves the pitch unchanged, and returning to 0 undoes the full 12. I prefer this to setting an absolute pitch because CurrentMovementRotation probably also carries player look input, and overwriting it would throw that away. ResetZoom needs a look to confirm the pitch ends up at base after a reset.

EnableScope currently only activates VisionBlock and never activates scope. DisableScope deactivates scope but leaves VisionBlock on. I'll make the two methods symmetric, keeping the null checks on both objects. The test should step through two levels and back to 0 with a scope configured. It should assert pitch-12 at levels 1 and 2, the base pitch back at level 0 and after ResetZoom, and that scope and VisionBlock are both active while zoomed and both inactive at 0.